The solution does not build: helperValutazioneMassimali is a partial module spread over several files, and several of those files each declare the same warning constants (Warning_ProgettoSenzaInterventi, Warning_ProgettoSenzaCosto, Warning_ProgettoSenzaGeneratori, Warning_InterventoSenzaCosto), which VB rejects as duplicate members. PonteTermicoFEMHelper has the same problem with its constants. It should build again, and the warning text users see in Massimali di spesa must stay the same.

Because the pieces of a partial module or partial class merge into one type, each declaration of Warning_ProgettoSenzaCosto and the other warnings in a separate file counts as a second member with the same name. That is why the build fails. The copies differ only in form: some use vbNewLine, some vbCrLf, some join with & and others with +, and some break the text across lines with _. The resulting strings are the same on Windows. In this file I drop the three Warning_Progetto* declarations and leave the rest of the module alone. The same goes for the other helperValutazioneMassimali parts, and for RsiAscendente, _nomeFlussoHTest, mille and ventiMetri in the PonteTermicoFEMHelper parts.

I cannot rename the copies per file, because the callers refer to one name and use String.Format with {0} and {1}. What I still need to check is that exactly one declaration of each constant is left somewhere in the project, with the same text. It matters most for RsiOrizzontale, RsiDiscendente and _nomeFlussoHTint, which appear in only one of the combined declarations. I should also check whether the summary comments about {0} and {1} are now left without a member. A test should confirm that the project compiles and that the formatted Warning_ProgettoSenzaCosto text, including the blank line before "Completa le informazioni…", comes out unchanged.